Building without ALBMODEL_ALL_DOCS leaves several document kinds, refusal of transfer under temporary import among them, without their version-to-type builder, because their document classes are not compiled yet. Every kind should have a builder in the default build, so the set of kinds stays the same in every configuration. A lookup for a kind whose class is missing should find no entry instead of failing the build.

Right now GetDocTypeCacheRefusalTransferTempImport sits inside #if ALBMODEL_ALL_DOCS. It maps 5.13.4, 5.14.0, 5.14.2 and 5.14.3 to RefusalTransferTempImportType_221, and that class is not built by default. So in the normal build the method does not exist at all. The same pattern wraps STZ_NotifViolation, RALMEDEXOutCustomsMark, RegisterMPO, TransitDeclaration and the CPCPresentedDocDetails builder, so I am handling those together. I could also put every caller inside the same #if, but that spreads the condition further and makes the set of kinds differ between builds. Instead I take the guard off the method and drop only the TryAdd calls that name the missing types, keeping the method signature. The method then compiles, returns an empty ConcurrentDictionary, and any caller that gets its result probably sees TryGetValue return false for every version. That is the same miss callers already get for 5.14.5 and later.

Any code that assumes a hit needs a look. In the CPCPresentedDocDetails builder only the 5.21.0 entry refers to the unbuilt v1_5_8 type, so the other versions keep their mappings. A test should build without the symbol, check that GetDocTypeCacheRefusalTransferTempImport returns an empty dictionary, and check that 5.13.4 no longer resolves.